The moto body, head, camera and handlebar scripts store their start pose in fields spelled "orginal" instead of "original". One camera script also has a local called "targe" instead of "target". The misspellings make the code harder to read and search. Please correct them everywhere without changing any behaviour.

In MotoBodyLc, Start reads transform.localEulerAngles into orginalEuler and tmpEuler. Update then aims the z lean at orginalEuler.z minus leanValue times playerCar.steer. The same misspelled field appears in MotoHeadLc, MotoCameraLc, MotoCameraLc1 and MotoSteeringWheelLc1, and some of these also have an orginalRotation. MotoCameraLc additionally uses a local named targeRotation. All of these are private fields or locals, so renaming them is purely textual. I am renaming every occurrence by hand across the files rather than leaving any mixed spellings.

One risk is worth checking. If any of these components had serialized fields under the old names, renaming them would lose values stored in scenes and prefabs. These fields are private, have no SerializeField attribute and are assigned in Start, so probably nothing is persisted. I still want to search the project for other uses of "orginal" outside these scripts. No test needs to change the way it checks behaviour. Compiling cleanly and seeing the lean, head turn, camera and handlebar motion unchanged in play mode is enough.